When a player clicks a lone loot item on the map, the item is picked up, but the same click also reaches the tool underneath as if nothing had been there. Picking up loot should consume the click, so a single click on an item never also triggers the tool.

Today the loot method in AbstractCurrencyLoot guards on looted, runs lootImpl, then calls gameObject.SetActive(false) before Destroy. Deactivating takes the object out of the scene immediately. So any check later in the same frame that asks what lies under the cursor probably no longer finds the item, and the click falls through to the tool. Destroy by itself already defers removal to the end of the frame, so the object stays findable for the rest of the click handling. The looted flag keeps double looting impossible, whether by a survivor or by a second click in the same frame.

So I drop the SetActive call and keep the looted guard and the Destroy call. The class summary also has to change, because it promises that the object leaves the scene at once. The looting test should click an isolated scrap spawned away from everything else. It should then assert that scrap, points and the found counter go up by one, and that the tool's click count stays at zero.